The n-gon edit dialog in easyCAD no longer builds against the current geometry core. The construction-type values it picks when the user ticks the "Schwerpunkt" or "Seitenmitte" checkbox now have more descriptive names, meaning the centre of gravity and the centre of a side segment. The dialog also spells out the fully qualified path to the geometry tool on every gon conversion. The dialog needs to match the current names so the project compiles. Its behaviour must stay the same: same checkbox-to-type mapping, same degree/gon conversion of the rotation angle.

The dialog turns its three mutually exclusive checkboxes into a `cadDataNGon2D.ConstructionType` in two places. One is the getter near the top, which falls back to `Angle`. The other is the pair of checked-changed handlers that clear the other boxes and assign `_nGon._ConstructType`. Both refer to `Center` and `SideCenter`. The enum on `cadDataNGon2D` now names those members `CenterOfGravity` and `CenterOfSegment`, and that is the cause of the break. Both meanings line up one-to-one with the German labels: Schwerpunkt is the centre of gravity, Seitenmitte the side midpoint. So this is a rename in the dialog only, with no change in logic. I am not adding a translation layer or keeping the old names as aliases. Every caller should use the clearer names, and any other users of the enum probably need the same update. That needs a look across the solution.

The gon conversions in the two angle-to-text paths and in the rotation-from-text helper call `geoWrapperCore.Geometrie.GeometrieManager.GeoTool.Get()` with the full namespace path. I am shortening these to `GeometrieManager.GeoTool.Get()`. That only resolves if the relevant namespace is already imported by a using directive, so I need to check that it is and add it if it is not. I also need to make sure no other `GeometrieManager` type in scope makes the short name ambiguous. The conversion itself stays the same: `ConvertToNGON` when showing the angle and `ConvertFromNGON` before the degree-to-radian step.

Serialized or persisted construction types are a concern. If n-gons are stored by enum name rather than by numeric value, renaming the members could break loading of old drawings. That belongs to the data class, but it is worth checking. A test should pin down two things. First, that each checkbox produces the matching construction type and the default stays `Angle`. Second, that a rotation survives the round trip through the gon unit unchanged.